The configuration view models each declare a static GetDataGridFields that yields (field, string) pairs, but the string element carries different names in different classes: "header" in some, "label" in others. The name should be the same everywhere and should say what the value actually represents, so readers and callers are not misled.

In SiteDefinitionConfigurationViewModel, GetDataGridFields returns tuples named (field, header). ResultValueSpecificationConfigurationViewModel uses the same "header" name, and the metrics statistics view model, which hides a base method with "new", uses (field, label). Its local fieldTuple is also named with "label". The second element is probably the grouping category, not the column caption, so "header" misreads it. I'll rename it to "category" in every declaration. That includes the doc comment that says "(field, header) pair" and that local tuple, so the "new" method keeps the same tuple shape as the method it hides.

Tuple element names are not part of the runtime type, so callers that read .header or .label are the real risk. Any code that reads those names, probably in base classes or grid setup code, needs a look and must switch to .category. Positional deconstruction keeps working unchanged. A test should check that the yielded fields and their category strings stay the same in value and order. While I'm there, I'll fix the oddly named "text" variable in the drag behavior and drop its redundant DragDropEventArgs cast.